When the Configuration Service cannot be reached, callers of the multisource configuration component do not always get the same error. A failure at the socket level becomes a ConfigurationException saying "Could not contact Configuration Service at" followed by the remote URI. A failure raised by the .NET Remoting layer escapes as a raw RemotingException instead. Callers have to handle both, and the URI is missing from the second. Every operation that contacts the service should report any failure to reach it the same way, as a ConfigurationException with ComponentInitializationError that names the URI it tried.

Each public operation in this class wraps its call to the remote Configuration Service in a try block with the same pattern. The first catch just rethrows whatever it matches, which is probably the component's own exceptions, so they pass through unchanged. Then `catch (SocketException)` builds a string from "Could not contact Configuration Service at " plus `this.RemotingHelper.GetRemoteURI()`. It throws a ConfigurationException with `ErrorCode.ComponentInitializationError` and that string as its single value. This pattern appears twenty times, once per operation.

The gap is that a remoting proxy does not only fail with SocketException. If the channel is up but the remote object cannot be activated or the call cannot be dispatched, the Remoting infrastructure throws RemotingException. That exception matches neither catch, so it goes straight to the caller. The caller then has to know about remoting internals, and the log lacks the URI that would show which endpoint was misconfigured. From the caller's point of view, both failures mean the same thing: the service could not be contacted.

I want RemotingException handled by exactly the same block. I could add a second catch clause after each existing one and copy the body. That would double twenty near-identical blocks and invite them to drift apart. I could also catch Exception broadly, but that would hide real bugs such as null references or argument errors behind a misleading "could not contact" message. An exception filter avoids both problems: `catch (Exception exception) when (exception is SocketException || exception is RemotingException)`. It keeps one body per site and matches only the two transport failures. Because filters run before the stack unwinds, anything that matches neither type keeps propagating unchanged, just as it does today. The message text, the error code and the values array stay the same, so any existing handling of SocketException is unaffected. The ConfigurationException constructor that takes an inner exception exists, but I am leaving the thrown exception's shape exactly as it is. That way this change only widens what is caught.

On edge cases, the `is` checks also match subclasses. Types deriving from RemotingException, a timeout for example, would probably be translated too, which fits the intent. Catch order still matters. The rethrowing catch above this one wins for whatever type it names, and I need to confirm it names nothing that a RemotingException could also be, so behaviour there stays as is. The `exception` variable is used only in the filter, so the compiler accepts it without complaint. `GetRemoteURI()` is still called inside the handler, as before, so if it threw, that exception would replace the original, which is also unchanged.

Outside the catch blocks, the file needs the `System.Runtime.Remoting` namespace in scope for RemotingException. I will check whether it is already imported, which is likely given the RemotingHelper. The language version must also support exception filters, which needs a look at the project settings. Every one of the twenty sites has to change the same way; missing one would bring back the inconsistency for that operation.

Tests should pin down three things for a representative set of operations. First, when the remote call throws RemotingException, the caller gets a ConfigurationException whose message contains the URI from the helper. Second, SocketException still produces the same result. Third, an unrelated exception such as InvalidOperationException still propagates untouched, which guards against the filter being too broad. A check that whatever the first catch rethrows still passes through unwrapped would complete the picture.